Several test classes each keep their own private copy of the same small helpers: building a one-triangle mesh child, making objects, destroying them, comparing positions. The copies drift apart and add clutter. Each helper should exist in one shared place that every test class can use.

ToolTests defines its own static MeshChild, which builds a child under a parent at a local position and gives it a one-triangle mesh and a renderer with the given material. The default name is "Part". ServiceTests has the same body but no name parameter, and Obj, Destroy, Near, Col and Kill are copied the same way across the Lod, View, Level, Switch and Camera tests. I am moving them into GameFixture as public statics. Because it is imported with "global using static", any test file can call MeshChild without qualifying it. In ToolTests I only need to delete the local copy. The shared version keeps the optional name parameter, so ServiceTests' two-argument-plus-position calls still compile.

I need to check for overload clashes. A class-local static with the same name would hide the fixture one. SwitchTests keeps a two-argument Near with a tighter 1e-3 tolerance, and LevelTests keeps its own Kill, so those call sites keep their local behaviour. No new test is needed. Success means the suite builds and every existing test still passes unchanged.